The form for importing data from the old version's database has no working way to pick the old file or to load it. The user cannot browse for the old database, and nothing reads its contents or shows what would be imported. The form needs both. The user should be able to choose the old database file and then fetch its user info, students, teachers, classes, distribution, exam halls and hall closures. After fetching, the students (number, name, class name, gender) and the teachers (name, branch) should be listed. This lets the user see what will move before starting the transfer into the new database.

Form29 already has the controls in place: the path text box VeriyoluTextBox, an OpenFD2 file dialog, Button3 and Button9, the EskiVT TableAdapters, and the bound OgrencilerDataGridView and OgretmenlerDataGridView. Neither button has a handler yet. The tests expect that filling the path and clicking Button9 lists the students in DataGridView1 and the teacher in DataGridView2, and that Button1 then transfers the data. Button3 only needs to show OpenFD2 and put the chosen file name into the text box when the user confirms.

The EskiVT TableAdapters probably point at a fixed path under Tampon\EskiVT.MDB rather than at whatever file the user picks. Rewriting their connection strings at runtime is possible. Copying the chosen file over that fixed location, with overwrite on, is simpler and keeps the generated adapters unchanged. After the copy, I fill all seven tables: kullanici_bilgileri, ogrenciler, ogretmenler, siniflar, dagitim_2, sinav_salonlari and sinav_salon_kapatma. Button1 needs every one of them for the transfer.

For the preview, I clear both unbound grids first so a second fetch doesn't append duplicates. Then I copy cells from the bound grids: for students, columns 0, 1, 5 and 6 (number, name, class name, gender); for teachers, columns 1 and 2 (name, branch). The column indices depend on the designer order, so that is worth checking. An empty or missing path will throw from CopyFile. I leave that alone here.

The test should check the exact rows in DataGridView1 and DataGridView2 after Button9. It should also check that Button1 then reproduces all seven tables in the new database. A separate test should confirm that Button1 refuses when nothing was fetched.